On screens other than the enemy attack screen, a dish's level offset is taken from the user's own data and not from the restaurant being shown. On the leaderboard, another player's dishes therefore use the user's levels. Separately, when a dish is re-populated through UpdateInfo, its damage look is worked out from the previous dish index and theme. Each dish should reflect the restaurant actually on screen and its own new index, theme and placement.

In the branch taken outside EnemyAttack, the offset level is read a second time from ProfileManager.Instance._UserProfile._UserScriptData.DishLevel(_Index). A dishLevel value has already been read earlier in the method along with the damage state, and it belongs to whichever restaurant is shown. That could be the enemy's, the leaderboard player's or the user's. Reading the user's data again throws this away, so on the leaderboard the viewed player's dishes sit at the user's levels. The fix is to use dishLevel in that branch. I'm leaving the EnemyAttack else branch as it is. It still needs a check that dishLevel is filled in on every non-enemy path, and not only on the leaderboard and own-restaurant screens.

UpdateInfo calls SetDamageAnimation(true) before it sets _Index and _CurrThemeData. The damage pass therefore reads stale values, and on the first call they may not be set at all. I'll move that call until after the index, the theme, activation, scale and position are set, and before SetSprite(aCurrentLevel). That way the damage state is computed for the new dish in its final place. The doc comment will be updated to match. The bSetDamageAnimation flag keeps the same meaning.

A test should put the leaderboard on a player whose dish levels differ from the user's and check that the offsets follow that player. Another test should call UpdateInfo twice with different indices and themes and check that the damage state matches the second index and theme, not the first.